The pause-menu restart test only checks that Level 4 loads again. It never checks that restarts are tallied for the level in the analytics report. I want a restart test that also confirms the report counts restarts against the level where they happened. A broken counter would then fail a test.

Right now RestartFromThePauseMenuReloadsTheLevel reaches level 4, opens the pause menu, chooses the second entry, waits 150 frames, and asserts "Starting Level 4" appears twice. The report's per-level restart field is never produced or checked in that run. The report seems to be emitted only once the run is quit from the level to the map and then from the map. The progress test is being changed to use the same two-step quit, so I'll borrow its Quit sequence instead of writing a new way to trigger the report. I'm folding this into the existing test because a separate test would replay the same input.

I restart twice, longer waits of 300 each so the reload settles before the next escape. Then I quit twice. Three "Starting Level 4" lines should appear: the first entry plus two restarts. The report should contain " reiniciosByLevel=0,0,0,0,2,0,". The leading space and trailing comma pin index 4 exactly and keep the field name from matching something else.